In this Windows controller, the ObjectChanged handler is detached on deactivation only if the current object is still a TranslationJob. When the current object has changed since activation, the handler can stay attached. The gallery-refresh flag should also clear after the gallery is filled, so it is not refilled again.

In OnDeactivated the controller always unsubscribes Committed and Committing. It unsubscribes ObjectChanged only when View.CurrentObject is a TranslationJob, which mirrors the condition under which it was attached. But the current object can change between activation and deactivation. If the view no longer shows a TranslationJob at that point, ObjectSpace_ObjectChanged stays hooked to the ObjectSpace and keeps firing for a controller that is no longer active. Matching the attach condition more carefully would mean remembering the state at activation. Removing a delegate that was never added is a no-op for .NET events, so I simply unsubscribe unconditionally.

Separately, in the branch that calls FillFeedbackAction and FillGallery, needFillGallery is never reset, so the fill probably repeats on later passes. I clear it right after FillGallery. A test should switch the current object away from a TranslationJob, deactivate, and check that ObjectChanged no longer reaches the handler. It should also check that the gallery fills once per needed refresh.